The screen's action code cannot reach the grid's serial-number column, the one that doGetSNDisplayText uses to tick rows that have serials. The action refers to that column by the name "serial", but the generated control bindings expose no member under that name, so the reference fails. The column should be reachable as "serial" without renaming anything in the layout.

The control-binding code looks up each named control with base.GetControl and stores it either in an internal field or in a local variable. The grid's selector column comes back under the generated name __卍grid卍selectorColumn1, but only into a local variable inside the binding method. Nothing keeps it afterwards. The action code refers to the column as serial, so there is nothing for that name to resolve to. I won't rename the column in the layout. Its lookup key is presumably what the layout loader expects, and changing it could break other lookups. Adding a second GetControl call with a different key would simply fail. The smallest fix is an internal SelectorColumn field called serial, declared next to grid. It gets assigned from the local variable right after the existing lookup, so it points to the same instance and no new lookup is made.

I still need to check how the action uses serial: it probably reads or toggles the column, or relies on doGetSNDisplayText to show the tick. I also need to confirm no other field or member is already called serial in this class or its partial counterpart. A test should load the screen and check that serial is non-null and is the same object as the grid's selector column. If practical, it should also check that a row with serials shows as ticked.